The mission screen and the pre-hunt energy-check screen each repeat the same show/hide, top-bar and event-registration lifecycle code that the shared common screen root already provides. They should reuse that shared behaviour, keeping only their own content: the next-level display on one, and the level info and energy cost on the other. Screens then stay consistent, and a lifecycle fix lands in one place.

Today UIEquipitemRequestObject derives straight from UIObject. Its Enter activates the GameObject, calls SetTopMenu(objects) and registers OnDoAction with UIEventHandler. Resume just calls Enter. Exit deactivates the object and unregisters the handler, and Suspend calls Exit. UIMainMissionObject repeats the same four methods. UICommonObject already does this show/hide, top-bar and listen work for the art-only screens, so I move both screens onto it. I also widen its summary so it reads as the general screen root rather than an art-only one. Each screen keeps an Enter override that calls base.Enter first and then fills in its own content. The override of OnDoAction stays in each subclass.

I still need to check two things in UICommonObject. First, whether its Resume routes through the virtual Enter rather than its own body. Second, whether it registers OnDoAction so that the subclass override receives events. If Resume skipped the override, the request screen would stop refreshing LevelInfoLabel and EnergyCostLabel on resume, and the mission screen would not re-run ShowNextLevel. Resuming with no arguments must still keep currentLevelData from the last Enter. A test should enter, suspend and resume each screen, and check three things: the labels refresh, the screen's own OnDoAction still fires while it is shown, and it stops firing once the screen has exited.